The playlist features on the main window have no automated coverage. Nothing checks that choosing a stored custom playlist shows its tracks, including tracks the library does not know, or that switching back to All Music restores the library. Nothing checks that Auto DJ follows the displayed playlist, that the schedule view lists only auto-play playlists by date and can display or open one for editing, or that a due playlist starts and moves a week on. I want tests that pin these behaviours down so later changes cannot quietly break scheduled and custom playlists.

The test class already drives the main window. It has helpers that invoke private handlers, select rows and click buttons by their text, and it queues answers for dialogs through Answers and Answer. It seeds the database with Sql and a small three-track Library. The existing playlist test covers editing playlists through lbPlaylists and lvCustomPlaylist. It does not cover displaying a stored playlist, the schedule view, or what happens when a scheduled playlist comes due.

To reach those paths I need stored playlists in a known state. I will add a helper that inserts a row into playlists, with number, name, a description derived from the name, the auto-play flag, the start time, a length, the shuffle flag and a password, and then links each file in tracks_playlists in order. A second helper makes a file that only playlist 1 knows, stored in tracks_1 rather than the library. That is the edge case I care about most: a displayed playlist has to show, and Auto DJ has to play, a track that appears in no library list. A small Stored helper that joins query results into a string is handy for comparing stored values.

The first test picks the second of the two offered playlists and expects the label "Custom Playlist: Sorted". That playlist has its shuffle flag set and its files stored out of order, and the test expects the titles in alphabetical order. It then goes back to All Music, expects three items, displays "Mix", and expects Zed then Cherry. With Auto DJ on, the now-playing title followed by the immediate playlist should begin with the same two tracks in the same order. It turns Auto DJ off again, then checks that btnAllMusic restores the whole library, compared without regard to order.

The schedule test seeds two auto-play playlists on different days and one manual playlist. I expect the tree to hold one node per day, keyed by ToLongDateString. Each child reads as the short time, then the name, then the description, with fixed spacing. The manual playlist must not appear. One complication is that choosing OK in the tree opens a further dialog, and the answering timer does not tick inside its own tick. So the click has to be posted with BeginInvoke through a ClickLater helper, which lets the follow-up dialog be answered by the next queued answer. Answering "Display Playlist" should show Late's tracks under "Custom Playlist: Late". Answering "Open Playlist For Editing" should make lvCustomPlaylist visible with "Early" selected.

The scheduling test covers two timings. A playlist whose start is already in the past should be moved on by seven days when the main window opens. A playlist due a few seconds ahead should start once that time passes and timerAutoDJEvents_Elapsed is raised. Then I expect the label "Playlist: Due Playing Now", the stored order of tracks, including Zed, in lvMainList, Zed either playing or queued, and a stored start exactly seven days after the due time. I wait for the clock with WaitFor rather than a fixed sleep, and I raise the elapsed handler myself so the test does not depend on the real timer interval.

These tests may expose faults in the main window code itself. If they fail, the fixes belong there and not in weaker assertions. What the tests must pin down is the displayed order, the handling of playlist-only tracks, the content and filtering of the schedule tree, and the one-week roll-forward for both past and due playlists.